The Facebook login dialog texts and FQL queries are dropped into generated JavaScript inside single quotes. When a translated text has an apostrophe (common in French or Italian), a quote, a backslash or a line break, the script breaks and login never starts. The same happens to FQL queries with quoted values in a WHERE clause. These texts should reach the page unchanged, whatever characters they hold.

Right now FB_LoginRequest.CreateRequest builds the script with string.Format and wraps the three translator results for fb_login_message, fb_login_connect and fb_login_cancel in literal single quotes. FB_GraphRequest does the same with parameters["query"] when it calls FBS.fqlRequest. Nothing is escaped, so any apostrophe ends the JavaScript string early. FQL queries almost always compare against quoted values, so they fail the same way, and a translation with a newline fails too. I could escape single quotes by hand, but that misses backslashes, control characters and line breaks. The project already has JSON.JsonEncode. A JSON string literal is also a valid JavaScript string literal, so I'll encode each value and drop the surrounding quotes from the template. I still need to check that JsonEncode returns a quoted string for a plain string input and what it gives for null, in case a translation is missing.

Braces in the encoded text are not a problem, because string.Format only reads braces in the format string, not in its arguments. The comment above the template should say that the texts now go in as JSON strings. A test should feed translations with an apostrophe, a double quote, a backslash and a newline, and check that the resulting script passes each one to FBS.login unchanged. A second test should build an FQL request whose query holds a single-quoted value and check that the query reaches fqlRequest exactly as given.